ImageProcessor has two DrawRectangle overloads, one taking coordinates and one taking a Rectangle, and each carries its own copy of the same drawing code. Any fix to one can be missed in the other. The two overloads should share one implementation and keep identical output.

Right now the coordinate overload of DrawRectangle builds a Pen and a Graphics itself. It grows the box by padding on every side, draws it, disposes both objects and returns tgtbmp. The Rectangle overload does exactly the same work using rect.Left, rect.Top, rect.Width and rect.Height. I will make the coordinate overload wrap its arguments in a new Rectangle and delegate to the Rectangle overload. I move the "padding grows the box on every side" comment there so the intent stays with the one remaining body. Delegating in the other direction would also work. The Rectangle overload is the more general one, though, so it is the natural place for the single implementation.

Behaviour should not change. A Rectangle built from left, top, width and height gives those same values back through Left, Top, Width and Height, so the padding arithmetic is identical. That holds for negative or zero sizes too, since the constructor stores them as given. A test should draw with both overloads using the same values, including a nonzero padding, on equal bitmaps. It should check that the pixels match and that the same bitmap instance is returned.